Localized text never switches to the right font for Steam languages. The comparisons expect "Chinese", "Japanese" and "Russian", but the language value arrives lowercase, and Chinese comes in more than one variant. On top of that, Russian text loads the Japanese font. Chinese, Japanese and Russian players should each get their own font so the text renders properly.

In LocalizedTextWithSteamLanguage, `language` is compared against the capitalised names "Chinese", "Japanese" and "Russian". The Steam language value is probably a lowercase API name such as "japanese" or "russian", with Chinese split into variants like "schinese" and "tchinese". If so, none of the branches ever matches and the Text component keeps its default font. There is also a copy-paste slip: `russianFont` loads the "JapaneseFont" resource.

I plan to compare against the lowercase names and to use `EndsWith("chinese")` so both Chinese variants get `chineseFont`. I'm not doing a case-insensitive equality check, because that alone would still miss the prefixed Chinese names. I'll point `russianFont` at "RussianFont", which means a resource with that name has to exist, and I still need to check that. The existing checks that skip reassigning when the font already matches stay as they are. A test should pin down that "schinese" and "tchinese" both select the Chinese font, and that "russian" gets a font distinct from the Japanese one.